In the failure path of EpgService's source loading, the local variables `p` and `w` have one-letter names that hide what they hold: the source's position in the configured list and the cache file's last write time. Rename them descriptively so the status construction reads clearly, with no change in behavior.

When fetching a source fails, the catch block looks up the source's index in `configured`. That gives -1 for supplement sources, as the comment notes. It then checks whether a cache file exists at `CachePath(sources[i])` and, if so, reads its last write time. Both values go into an `EpgSourceStatus` along with the exception message, the source, and zero counts. The logic is fine, but `p` and `w` make the long constructor call hard to check against its parameters. I'll rename them to `position` and `updated`, which matches the "UpdatedUtc" wording in the comment above.

This is a pure rename. The lookup, the nullable timestamp, the `updated != null` check for the cached flag, and the argument order all stay the same. I'm not pulling `CachePath(sources[i])` into its own local here, so the scope stays minimal. Both names are local to the lambda, so nothing outside needs updating. Existing tests on failure statuses should still pass unchanged.